The public field VOM appears on the track, POI, waypoint and place list items. Its name is cryptic, and readers have to trace the checkbox code to learn that it means "view on map". Give it a self-explanatory name across every list item type. Also give the Delete button's click handler in the track item a name that says what it does. Behavior must not change.

In this track item class, VOM is a public bool. chv_CheckedChange sets it from chv.Checked, and it decides whether the track's points are built into a Track for the map. The same field name exists in several other item classes. In some it follows the checkbox through CheckedChange. In others it is copied from chv.Checked only on a MotionEventActions.Down touch. Doc comments in those files mention VOM by name. I am renaming the field to ViewOnMap everywhere, and the comments with it, so the meaning is obvious and the item types stay consistent. If any external code reads the field, it also needs the new name. I still need to search the project for other readers of VOM, because it is public and something may check it when drawing or saving.

The Delete button's handler is called tb_Click, which looks like a generic handler. It deletes the file named fname + ".kml" under the Trips directory and rebuilds the list. I am renaming it to tbd_Click and updating the b.Click subscription to match, so the handler reads as the delete action. Nothing else should change: the timing of updates, the Pro-version early return in the waypoint item, and the delete logic all stay as they are. A compile of the whole solution is the main check. After that, a quick manual run should confirm that checking a track still shows it on the map and that Delete still removes only the matching file.